Every screen that loads a full lookup list (drugs, warehouse divisions, certificates, purchase types) has to call Directory<T>.Get with an explicit null condition. This clutters the code and hides which calls are meant to be unfiltered. Unfiltered loads should read plainly, with only the proxy passed.

In this background worker, when the argument is true, the code loads the drug list through Directory<DrugView>.Get(Proxy.Instance, null). It also loads the warehouse divisions the same way, then strips the receiving and not-received divisions for pharmacy users. The organizations call passes a real condition and stays as it is. The same "Proxy.Instance, null" pattern repeats across many client screens. Unfiltered reads are probably the most common case, so a Get overload that takes only the proxy makes sense. The unfiltered calls can then drop the null.

Behaviour has to stay identical. The proxy-only Get should probably just forward to the condition version with null, and I still need to confirm that. Every caller that passes null gets the same treatment, including the one using ClientProxy.Proxy.Instance. Filtered calls such as the organizations query keep passing their Condition. A test should check that the proxy-only overload returns the same list as passing null, and that the pharmacy division filtering still removes the same entries.